The rule that numbers a new release among its siblings computes the maximum differently from the other sequence-number rules in the same business layer. Releases should be numbered the same way those rules number their entities, so the first release under a parent (or at project root) gets 1 and later ones get the sibling maximum plus one.

Today the rule asks `_releaseRepository.Max` for `(int?)r.SeqNum` over the siblings and turns a null result into 0 with `?? 0` before adding one. Siblings are releases in the same project with the same parent. When `parentId` is 0, that means releases whose `ParentId` is null or 0. The release's own `Id` is always excluded, so saving it again does not bump its own number. The nullable cast exists only to handle an empty sibling set. The other sequence rules take the maximum of the plain int column and count on an empty set giving 0. I want this rule to match them rather than keep a one-off form.

I will drop the cast and the coalescing and set `SeqNum` to `maxSeq + 1`. The sibling filters stay exactly as they are. I will add a comment saying that an empty set yields 0. Before relying on that, I still need to check that the repository's `Max` really returns 0 instead of throwing when nothing matches. Tests should cover four cases: the first root release gets 1, the first child of a parent gets 1, a release with siblings gets their maximum plus one, and the entity's own row is ignored.